Several public members of GameManager and SoundManager have misspelled names: IsInventorFull, SetLanguge, ClerUIFocusStack and ChanageBGMVolume, plus the field mWaringBossGObj. The misspellings make the code harder to search and read. The correctly spelled names should replace them everywhere they are used, with no change in behaviour.

In ExploreDungeonUI, three button branches gate on GameManager.Instance.IsInventorFull(): "Reward", "ClearTicket" and "ClearCubic". A false result lets the branch go ahead. For ClearTicket that means spending EXPLORE_TIME100_TICKET, and for ClearCubic it means calling UseCubic with miClearCubic. The method body in GameManager does not change. It still checks the item count against miInventoryMaxCount minus DEF.EXTRA_INVENTORY_COUNT, so this is purely a rename. I am renaming the method rather than adding a correctly spelled wrapper that forwards to the old name. Keeping both names would leave the misspelling callable and keep two spellings in circulation.

Since the old name goes away, every call site has to move in the same change, or the project will not compile. That includes the two checks in ShopUI, the loop in ExploreDungeonTests, and the other renamed members' callers in MainRootUI and OptionPopupUI. SoundManager's own declaration of ChangeBGMVolume also needs updating, as do any other files I have not checked yet. A grep for each old spelling should come back empty. The existing ExploreDungeonTests case that fills the inventory until IsInventoryFull is true should still pass. It pins down that full-inventory gating behaves the same as before.